The OS-name helper's switch over Environment.OSVersion.Platform has a trailing comment after every case label that just repeats the label, one of them with an odd triple slash. This is noise that hurts readability. Remove those redundant comments and change no behavior.

The switch on Environment.OSVersion.Platform handles Win32S, Win32Windows, Win32NT, WinCE and Unix. Each case label carries a trailing comment that restates the enum member, such as "case PlatformID.Win32S:///PlatformID.Win32S". The Win32S one uses three slashes, which reads like a stray XML doc comment. These comments add no information. The explanatory comments inside the cases do add information: the one saying the minor version (0, 10, 90) tells Win32Windows releases apart, and the one about reading the major version on NT. I keep those.

I only strip the trailing text after each colon. Return strings, the minor and major version checks, and the break statements stay exactly as they are, so no test needs to change. It is enough to confirm that the file still compiles and that the same platform still maps to the same name string. I'm not reformatting the rest of the method, to keep this a pure cleanup.